Checking whether an Animator has a given parameter or trigger currently means calling a separate utility class and passing the Animator in as an argument. This is clumsy at call sites. Callers should be able to ask the Animator directly, e.g. animator.AnimatorHasTrigger("Spin"), so guard checks read naturally.

AnimationUtils is a plain, non-static class. It holds two static helpers. AnimatorHasParameter loops over animator.parameterCount to match a name. AnimatorHasTrigger also requires the Trigger type, so a bool with the same name returns false. Both take the Animator as an ordinary first parameter. I want them usable as extension methods. C# only allows those in a non-nested static class, so the class has to become static and each Animator parameter gets the this modifier. The loop bodies do not need to change.

An instance wrapper or a base class would be heavier and would not read like a call on the Animator. Existing calls of the form AnimationUtils.AnimatorHasTrigger(animator, name) still compile, so nothing is forced to change. Callers that ever did new AnimationUtils() would break, and that probably still needs a quick search. Other files touched around this, such as the Mystery view that now uses fully qualified UnityEngine.Debug, may be adjusting for name clashes. Those are worth checking too. A test should pin down that the extension-style call gives the same answers as the static call, including a bool parameter named like a trigger.